After minigame 05 in location 05 is won or skipped, its buttons still respond during the closing sequence. The player can keep turning pieces after the game is already marked done or skipped. Input should be ignored from the moment the game ends until it closes.

In Loc05MG05, both the win path and the skip path play "loc05_mg05_win", bump the GameManager counter (UpdateMGDoneCount or UpdateMGSkipCount), and hide the TinyDancer pointer and capsule. Nothing in those paths stops input, so the controls stay live while the close runs. A stray tap can then change the board state or fire game logic a second time on a game that is already finished. The fix is to call the existing BlockButtons right after the counter update in both paths. That reuses a helper the class already has instead of adding new guard flags to every button handler. Doing it at that point covers win and skip the same way.

I still need to check that BlockButtons only turns off interaction and does not disturb the close or any animation that follows. The test should win with "Up 3" and assert that mg05Done is set and the capsule is hidden. It should then send "Down 4" and "Up 4" and confirm they have no effect before Closed<Loc05MG05>() is reached.